Several fraction conversions return wrong values. A negative mixed number such as -7/2 comes back with a whole part of +3 instead of -3. Converting -1.25 from decimal loses its fractional part, and 0.29 becomes 28/100 instead of 29/100. The integer display of an unreduced fraction like 6/3 prints 6 instead of 2. Converting a zero fraction to decimal, or reducing it, leaves the instance as 0/0 instead of a usable zero. Generated problems and answers rely on these conversions, so each of them should give the mathematically correct value.

ConvertTo帯分数 takes a sign, works on the absolute values, and subtracts the denominator in a loop. Each pass adds _i符号 to _i整数部, so the whole part already carries its sign. The return then multiplies _i符号 in again, and for -7/2 the two minus signs cancel to give +3 with a remainder of -1/2. The fix is to return _i整数部 as it is and keep _i符号 on the remainder's numerator. -7/2 then gives -3 and -1/2, and positive inputs are unchanged. The doc comment currently warns about the double sign, so I will rewrite it to state the actual result.

ConvertFromDecimal has two separate faults. First, it takes pValue % 1 as the fractional part. For a negative input that remainder is negative, so the loop condition _dVlue小数 % 1 > 0 is false from the start, the power of ten stays at 0, and -1.25 truncates to -1/1. Taking Math.Abs of the remainder lets the loop count the digits. The sign is not lost, because the numerator is still built from pValue itself. I prefer this to changing the condition to "not equal to zero", because Math.Abs keeps the loop's meaning obvious. Second, the numerator is computed in double, and 0.29 times 100 comes out just below 29, which the int cast truncates to 28. Multiplying pValue as a decimal by (decimal)Math.Pow(10, n) is exact for the small powers involved, so I use that and do not round a double result. The int cast of a value beyond int range still overflows, and I will narrow the comment to say only that.

When ConvertToDecimal and GetTuple約分 see a zero numerator or a zero denominator, they set both fields to 0. The value they return is right, but the instance becomes 0/0 and is broken for any later use. Setting the fraction to 0/1 keeps it a valid zero. The i最大公約数 and Is整数 caches are not reset, so the GCD cache can still refer to the old denominator. I will update the doc comments on i最大公約数, ConvertToDecimal and GetTuple約分 to describe the 0/1 behaviour and this stale cache honestly.

In the 整数 branch of the formatted ToString, an integral fraction prints i分子 directly, so an unreduced 6/3 shows 6. Printing i分子 / i分母 gives the integer value. The condition is i分母 == 1 || Is整数, so when the denominator is 1 the output is unchanged. Since the zero paths now leave the denominator at 1, a fraction that went through them cannot reach this division with a zero denominator. Whether a 0 denominator can arrive here by some other route, with Is整数 true, still needs a look.

Printing the answer in a problem class elsewhere is being switched to Get解AsString at the same time. I will check that the texts it produces stay consistent with the corrected fraction output. I also need to look at any callers of ConvertTo帯分数 that may have compensated for the sign bug.

A test should pin down each of the corrected values. For -7/2 the mixed number should have whole part -3 and numerator -1. For -1.25m, the numerator divided by the denominator should come back to -1.25. For 0.29m the numerator should be 29. Formatting 6/3 as 整数 should give "2". For a 0/5 fraction, ConvertToDecimal should return 0 and GetTuple約分 should return numerator 0. After those calls, ToString() should still give "0" and Is整数 should still be true.